The settings dialog's server detect always broadcasts its FindServer request to every host on the local segment. So it cannot be aimed at one known machine, and it cannot be exercised against a local discovery responder in tests. The add-in scan also assumes a backslash path separator when it makes add-in filenames relative to the program folder, so on non-Windows runtimes the stored Filename keeps the full path. Detect should honour a configurable target address that defaults to the broadcast address, and add-in filenames should come out relative on every platform.

Right now the detect routine builds the UTF-16 FindServer packet and sends it with udp.Send to the fixed "255.255.255.255" on port 21059. It then queues Udp_Async to collect the replies. Nothing lets a user or a test point that request at a single address. I want to read the target from the combined settings under Machine\DetectAddress and fall back to "255.255.255.255". The default behaviour stays exactly as it is, and a test can set the value to 127.0.0.1 so that a local responder answers. The port stays 21059. I'm putting this in a setting rather than adding a parameter to the detect routine, because the dialog is opened the same way the application opens it, and the test drives it only through its controls.

In the add-in scan, both the uninstalled-add-in branch and the reflected-type branch build the Filename by replacing My.Application.Info.DirectoryPath & "\" with nothing. Under a runtime whose separator is "/", that match never happens, so Filename stays absolute. I'll use IO.Path.DirectorySeparatorChar in both places so Filename is relative everywhere. That relative name is probably what later gets combined with the program folder when a CRM add-in is loaded, so it has to be relative.

Tests should pin down two things. A detect against 127.0.0.1 has to fill setServer with that address. Choosing "Contacts file" on the CRM page must work after the scan, which relies on the relative Filename resolving to the add-in beside the program.